The form that copies usage schedules between zones or rooms still declares itself in the BRALEREX.Archivi namespace. It also refers to BRALEREX.Archivi.DIAGNOSI and BRALEREX.Strumenti.Programma, even though the file already imports TERMOLOG.Archivi. The rest of the project is being moved under the TERMOLOG root namespace, and this form needs to follow. Otherwise it ends up apart from the classes it works with, or it points at names that will no longer exist. After the move, the form should behave exactly as it does today, with only its namespace changed.

The copy-schedule form today sits in Global.BRALEREX.Archivi. Its Schedulings property is typed as BRALEREX.Archivi.DIAGNOSI.clSchedulings. The local nuovoScheduling is declared as BRALEREX.Archivi.DIAGNOSI.clScheduling in both branches: the room branch, which works from FindLocale, and the zone branch, which works from FindZona. The tooltip setup on pctRivalutaVent reads File_Tooltip and Folder_ImmaginiHelp from BRALEREX.Strumenti.Programma. The file already carries an Imports of TERMOLOG.Archivi, so part of it already expects the new root. The related files I am touching in the same sweep, including ctrSchedulingAnno, ctrCloud, Globale and the heat cost allocator class, are all switching from BRALEREX to TERMOLOG. Once that happens, the BRALEREX qualifiers in this form stop resolving.

I am doing a plain textual rename of the namespace declaration and of every fully qualified reference. I am not adding more Imports and shortening the names. Keeping the explicit TERMOLOG.Archivi.DIAGNOSI and TERMOLOG.Strumenti.Programma qualifiers matches the style of the sibling files and keeps the change mechanical. That makes it easy to review and unlikely to change which overload or type gets picked. No logic changes: the checkbox handling, the cloning loops and the removal of target schedules stay as they are.

The part that needs checking is the callers. Anything that creates frmMotoreOrario_CopiaSchedule or sets its Schedulings property using the old BRALEREX path has to be updated too. The designer partial file for this form must declare the same namespace, or the two halves of the partial class split apart. I also need to search the project for any leftover BRALEREX references, such as resources or settings keyed on the full type name. The main check is a clean build. After that, I want a quick manual run that copies schedules from one zone to another and from one room to another, to confirm the tooltip still loads and the temporary file is still written.